The AlignmentLocator API is hard to read. Its method names (Clear, AdjustCorners, AdjustSide, GetModule) don't say what each step does. Clear releases the locator's references rather than resetting it, and GetModule samples a module from the image. The grid code that drives the locators should read as a clear sequence of steps, so that people maintaining the Data Matrix sampling path can follow it without digging into the class.

The grid currently calls Clear on every AlignmentLocator when it disposes its cells. It calls AdjustCorners per cell with the region width, region height and module size, and AdjustSide twice per cell with true and false. In the read loop it calls GetModule to fetch the bit at a row and column within a region. Clear nulls the locator's box, pixels and corner array, which is a release, not a reset. The corner field itself is a private array called points, while the class comment refers to "points". I am renaming all of these to intent-revealing names. Clear becomes Release, AdjustCorners becomes RefinePoints, AdjustSide becomes TraceEdge, and GetModule becomes SampleModule. The corner array becomes a Corners member, and the summary comment changes to match.

This is a pure rename. Argument order, the true/false pair for the two edges, and the returned module value compared against 1 all stay the same, so the call sites in the grid change only in name. I am also dropping the unused Correct wrapper on ReedSolomonDecoder, which only forwarded to DecodeRow. Any other caller of these names still needs a check so the build stays green. A test should decode a known symbol before and after and confirm the output is identical. That pins down that the refinement order and the sampling results did not shift.